Deleting a key container by association ID only removes the container object. The certificate, public key and private key that belong to it stay on the token as orphaned objects. They keep taking up space, and a later key pair with the same label may collide with them. Deleting an entry should remove all of its objects. If one object cannot be destroyed, the other objects should still be removed and the failure reported.

Right now, in OnDeleteAssociatedCardContentByAssociationID, I take the first match (ckdD[0]) and call C_DestroyObject only on its containerObject. The comment says so plainly: the certificate and key objects are left alone. So after deleting "Signing", the token still holds that entry's certificate, public key and private key even though Entries() no longer lists it. The entry struct already carries certificateObject, publicKeyObject and privateKeyObject, so I have the handles I need.

I'll destroy them in this order: certificate, public key, private key, and the container last. That way the container, which is what makes the entry visible, outlives its pieces until the end. Each object gets a null check, since an entry may lack a certificate or a key. If one destroy fails, I record pkcsRetVal in lastKnownReturnCode and log a warning that names the object kind and the association ID, then continue. Aborting partway would leave the container pointing at a half-deleted set. The same code runs for prefix matches, so the "Sig" case also deletes everything.

In the tests, I'll factor the find-all-objects count into a helper on the host. The deletion test then attaches a certificate to "Signing" and expects 7 objects. After deleting "Signing" it expects 3. It also expects 3 after a prefix-matched delete, which proves no orphans remain.